The AR test scene does not yet cover the feature-strength meter or the point-cloud particle display. It also enters the AR flow by calling the toggle's prepare step directly, when the real entry point is starting the AR puzzle. This leaves two gaps. A regression in how the meter fills from the detected feature-point count, or in how many point-cloud particles are shown, would pass unnoticed. The puzzle's route into the prepare UI is also never exercised. The test should cover all three the way a player meets them.

The test's Build sets up placement, toggle, UI, anchor, tracking UI and a denied panel, but no ARFeatureMeter and no FeaturePoints. The flow test starts with s.Toggle.PrepareAR(), which bypasses the puzzle component a real level uses. I want Build to create a meter wired to s.Placement, with a Slider bar whose maxValue is 2 and head and tail Images. I also want a FeaturePoints object fed from s.Placement.PointCloudManager, using the PointCloud effect prefab loaded from Resources, with particle creation on and maxPointsToShow at 10. Both go into the scene record so the test can reach them.

For the entry point, I add an ARPuzzle and call StartARPuzzle, then keep the existing assertion that m_ARPrepareUI becomes active. That pins down that the puzzle drives the same prepare path as before. It does not replace the direct call with something that only looks equivalent. After the placement reports 40 feature points and the strong-tracking UI is up, I advance one second so the meter can settle. The bar value is then expected near 40/30, within one decimal place. The tolerance matters because the meter probably eases toward its target and would not land exactly on it. The 30 is probably the meter's notion of a "good" point count, and that still needs a check against the component.

The particle check finds the single ParticleSystem whose name starts with "PointCloud" and asserts it holds exactly 10 particles. With 40 points available, that shows the cap at maxPointsToShow applies rather than one particle per point. Using Single also catches duplicate clouds being spawned. The later content-cube placement assertions stay unchanged.